The tools/documents window offers only one action today, opening the document format. There is no way to get to the invoice-receipt book from it. Users who need to issue a tax invoice-receipt (חשבונית מס קבלה), or review the ones already issued, have no entry point from this window. We want a second button here, labelled "חשבוניות מס קבלה", that opens the list of invoice-receipts. It should look and behave like the existing button, and the list should respect the trial mode the window was opened with.

The designer file builds a FlowLayoutPanel, PanelButtons, that fills the form, flows top-down, and is padded 40/10/40/10. It holds a single Glass.GlassButton, cmdOpenFormat, whose click handler in the code-behind opens FrmOpenFormat as a dialog. The code-behind already keeps DBLayerCls and m_IsTrial. The invoice-receipt list form takes both in its constructor, so nothing new has to be passed into this window. The only thing missing is a button and a handler.

I'll declare a new GlassButton, cmdInvoiceReceipts, and add it to PanelButtons before cmdOpenFormat. In a top-down flow panel, controls appear in the order they are added, so it probably sits at the top. I could have dropped a separate control onto the form or used a menu, but the panel's layout is clearly meant for a stack of same-size buttons. Joining it keeps the window consistent. Its styling is SteelBlue background, white text and glow, bold Arial 12 with charset 177 for Hebrew, size 330×40, and TabIndex 2. The click is wired to cmdInvoiceReceipts_Click in the code-behind, which opens FrmInvoiceReceiptList(DBLayerCls, m_IsTrial) modally. The field declaration also goes into the designer's field list. I still need to check the tab order against cmdOpenFormat's TabIndex so keyboard navigation stays sensible.

The invoice-receipt tests drive FrmInvoiceReceipt and its list directly through reflection, covering saving and listing with sums. This window's change is just the wiring, so a quick manual check is enough: the button appears in the panel, and it opens the list with the same DB layer and trial flag.